The privilege helper can only be reached through a static call, so the hardware-access layer cannot take it as an injected, swappable dependency. It also always touches the process token, which only exists on Windows. I want privilege elevation resolvable from the IoC container and usable on every platform, enabling nothing off Windows, so that components can depend on it and tests can replace it.

Today Privilege is a sealed IDisposable with a private constructor, reachable only through the static ElevatePrivileges. That method opens the process token and adjusts the named privileges, and Adjust runs again on dispose. Nothing can register it in the container or substitute it, and on a non-Windows host the token calls have no meaning. I'll introduce a small IPrivilege interface with an instance Elevate(string[]) returning IDisposable. Privilege implements it and gets a public parameterless constructor, so the container can build it as a singleton. I'll keep ElevatePrivileges static and unchanged, because existing callers probably use it directly.

Elevate checks Environment.OSVersion.Platform against Win32NT. On Windows it delegates to ElevatePrivileges. Elsewhere it returns a Privilege with an empty name list. Adjust then returns early when names is empty, so disposing that instance makes no native call. The same guard also covers a Windows caller that passes an empty array, which seems right. The hardware-access initializer then registers IPrivilege to Privilege. A test should pin down two things. First, disposing an empty-named instance does nothing. Second, off Windows, Elevate never opens the token.